The lottery analysis groups draws into fixed-size ranges of 10 for the numbers sort, the numbers-rank averages report (numbersranksaverages.txt), and the extra-ball best-picks sort. That size is written inline as a bare 10 in several places, so the grouping cannot be tuned without hunting down each copy. The numbers and the extra ball may also need different group sizes. Each of these groupings should follow a single named setting, one for the main numbers and one for the extra ball, with current output unchanged while the values stay at 10.

Right now three loops split the draw history into groups of ten. Each computes grp_max as draws / 10, sets extra_draws when grp_max * 10 < draws, and then walks j from 1 to grp_max with the group end at j * 10. Inside the loop, the end is replaced by draws (or draws - 1 in the ranks-averages loop) when last_time is set. The group width appears three times per loop. If someone edits one of those copies and misses another, the remainder check stops matching the stride, and the last partial group is handled wrongly.

I'll use NUMSSORTRANGE in the numbers sort and in the ranks-averages loop, and XBALLSORTRANGE in the bestpicksxball15 loop. Keeping two constants instead of one shared range lets the extra-ball grouping change on its own schedule. Every place a loop uses the width (division, remainder check, stride) has to switch together, so each loop stays consistent. The last_time branches that pick draws or draws - 1 keep their current behaviour. The constants need declarations where the rest of the class constants live, and that spot needs a look. If they are 10, output is identical.

To test, run each loop with the draw count an exact multiple of the range and again with a remainder. Check that the remainder turns on extra_draws and that the final group ends at draws (or draws - 1 for the averages report). Also run with draws below the range, so grp_max is 0. The numbersranksaverages.txt output should match the current output when both constants are 10.